A task's event stream ends as soon as the task pauses to wait for approval or clarification. A client reading it, such as the command line, loses everything that happens after approval. The stream should stay open from the start of the task until its final event.

Today StreamEventsAsync treats an approval or clarification wait as the end of the task and completes the enumeration there. The cancel-while-waiting test depends on that. It awaits EventsAsync to completion and only then checks that the status is "approvalRequired". It then calls EventsAsync a second time to read the error event that cancelling produces. Once the stream stays open through the wait, that first await never returns before the 10-second-style timeout the helpers use. So the test has to change with the runner.

I'll start the read without awaiting it and keep the task in hand. Then I'll poll GetState every 10 ms, up to 500 times, until the status reads "approvalRequired". After that I cancel and await the same pending read, expecting its last event to have type "error". This pins down two things. The stream survives the wait, and one stream carries the task through to its terminal event. Other tests that await the stream before approving need the same treatment, probably including the background runner, orchestrator and run-flow tests.